The pH calibration result property is seeded with a bare 0. It shows Pass until the first read after connect or calibration, but a reader cannot see that from the code without checking the enum. The initial value should name Pass directly, so the intent is explicit and survives changes to the enum order.

When the pH calibration result property is created, it is updated with the literal 0. The comment beside it says the property shows Pass until the first read after connect or calibration. So 0 is meant to be pHCalibrationResult.Pass, but nothing in the code says so. If that enum is ever reordered or renumbered, the initial display silently changes meaning. The rest of the sweep takes the same approach elsewhere, for example the electrode property now starts at a named ElectrodeOption value instead of 0.

I'll pass (int)pHCalibrationResult.Pass to Update. The cast is needed because the named-value property takes an int. This is probably behaviour-preserving, since Pass should already map to 0, but I still need to check the enum definition to confirm that. A test should check that right after creation the property reads Pass. The emulator getter registration that follows stays as it is.